The gradient-max 3D filter still uses the old pixel-type and border-mode names (GrayFloat, Replicate). The project now uses Gray32Float and BorderMode.Repeat, so this filter needs to match. It should keep accepting the same gray inputs and padding behaviour.

Today the filter picks a kernel by PixelType: Gray16 uses KernelWord and GrayFloat uses KernelFloat around GradientMaxFunc. SupportsInputPixelType accepts GrayFloat, Gray8 and Gray16. GetBorder3d asks for a one-voxel Image3dBorder with BorderMode.Replicate. The sibling filters (gradient-sum, Laplace, the BGR-capable ones) are moving to Gray32Float, Bgr24, Bgr48 and BorderMode.Repeat. This file has to follow, or it stops compiling or drifts from the rest. I only rename the members. I keep the set of accepted types and the one-voxel border width. I'm not keeping the old names as aliases, because that would leave two spellings for one value.

I'll check that Repeat still means edge-voxel replication, so the "replicated padding" comment stays true. A test should pin down three things. SupportsInputPixelType is true for Gray32Float, Gray8 and Gray16, and false for Bgr24. A Gray32Float volume still goes through the float kernel. The border is 1 with Repeat.